When a sale invoice is printed, the tax summary rows written to temp4 are wrong. An invoice with a single tax group gets no summary row at all. With several groups, each group's paper, CGST and SGST text also carries the text of the groups before it. Each group should produce exactly one row that holds only its own text.

The routine walks RS_temp4 and builds up stpaper, stcgst and stsgst for the current group. When a new group starts and cnt > 1, it inserts the finished group into temp4. It then goes on appending to the same strings, so every later row repeats the earlier groups' text. After the loop, the last pending group is flushed only when cnt > 1. If the invoice has only one group, cnt probably never gets past 1, so nothing is written and the printed summary is empty.

The fix has two parts. First, I clear stpaper, stcgst and stsgst right after each insert inside the loop. Second, I change the final flush to fire when cnt > 0, so any group that was started gets written. I keep the in-loop condition at cnt > 1 so the first group is not flushed before it has any content. I still need to check how sthsn and strrecordchk are maintained, in case they also leak from one group to the next. A test should cover two cases: an invoice with one tax group gives exactly one temp4 row, and an invoice with two groups gives two rows whose strings do not overlap.